The phone-screen test classes (sign in, sign up and menu; payment screens; the app-start tests) each build the app in their own way, and they disagree. Some start App directly with Forms.Init, others go through MainActivity. Background work from one start, such as the announcement check, the profile photo refresh and the credits call, can run on into the next start or the next test. Tests hold that work off with sleeps, request counting and "wait for the announcement" lines. I want every test to begin as a true new install on the phone and to end only when the app's work is done, so results no longer depend on timing.

Right now ScreensAccountTests derives from ClientApiServerTests and implements IDisposable itself. In its constructor it points HOME at a new temp folder, runs DatabaseSetup.Init, clears BaseService.SubdomainName, sets App.IsPaymentViewDisplayed, clears UserDialogs and Forms.OpenedUris, and turns connectivity on. Its private Start resets the phone, sets the version and launches MainActivity. It also has its own StoreSession, Store, Alerts, Type, Tap, WaitFor and Texts, and a TcpListener trick that points BaseService.ApiAddress at a closed port. The payment screen tests and AppTests each have a separate and different setup. They set App.DbPath by hand, create the tables themselves and construct App directly. Keeping three copies of this is how they came to differ.

The bigger problem is background work. A start fires the announcement check, the user and photo refresh and similar calls, and nothing here waits for them as such. M4 and M5 end with WaitFor on the announcement alert only so that its request finishes before the next test. M6 has a StartAndWait that counts /Announcement and /image/ requests on the server and then sleeps 300 ms. All of these guess which requests matter. Adding any new call on start, like credits or device registration, would break them again.

I'm moving all of this into one abstract base class that the three classes derive from. It does what the Android head does for a new install, and it resets the statics a new process would have fresh: Phone.Reset, App.instance, App.IsAppStarted and App.IsPaymentViewDisplayed. It also resets the FCM token, topics, sent SMS, dialogs and opened URIs. For waiting, I'm not adding more per-endpoint counters. Instead I count the app's HTTP requests in flight through a MeterListener on http.client.active_requests. Settle then waits until nothing is in flight and no work is queued, over several looks in a row, because one finished request often starts the next, such as the user refresh followed by the photo. The counter is static because the meter is process-wide. Dispose calls Settle before it restores HOME and deletes the folder, so a test's work can never reach the next test. Start lets the previous start's work finish first. That makes the trailing announcement waits in M4 and M5 and the StartAndWait helper unnecessary. M6 becomes plain Start calls with Settle wherever it asserts on alerts.

Shared helpers go in the base class: a StoreSession without arguments, Alerts() as a method, Shown(app) for the detail's current page, and ServerDown() in place of the listener trick. Phone.VersionName defaults to "2.0", and M6 sets "1.9" directly before its first start.

In this class I'm also tightening the menu check. The page map that only M5 had moves to class level as Pages. An Items(root) helper asserts that the menu has exactly one entry for each of those plugin types, in any order, with SignOut last, and then returns the items. M2 uses it right after sign-in to check that the menu is complete, and M5 uses it to pick items.

The things the tests must pin down stay as they are: the alert texts and their order in M3 and M6, one Confirm with the Play Store URI on an older version, the announcement shown once per date, and a cleared session after sign-out. Once this lands, I'll run each class on its own and then all three together several times, because leaks between tests only show up when tests run one after another.